For MySQL and SQL Server, the database pages report "database existing" for any name, even one the server doesn't have. The check only looks at whether the lookup query ran, not whether it found the database. Both the existence check and the related check used before create/open share this behaviour. Users get a false positive and only find out later. A missing server database should be reported as not existing. Compacting an Access database can also fail because the page's own open connection keeps the source file in use. Compacting should work while the page is open.

Right now IsDatabaseExisting builds a lookup for the server cases. For MySQL it is "SHOW DATABASES LIKE '...'" and for SQL Server it is a SELECT against SYS.DATABASES filtered by NAME. It then calls ExecuteSQL and treats the boolean as the answer. The second routine further down does the same through ExecSQL with only a message out-parameter. The existing comments even say so: the result only tells whether the statement ran. A query that returns zero rows still succeeds, so a missing database reads as existing.

The fix is to look at the rows. An ExecSQL overload that hands back a Recordset alongside the message is what I'll call, probably the same one other callers already use. Existence then becomes "the query ran and the recordset is not at EOF". Because of short-circuit evaluation, adRS is only touched when the call succeeded, so a failed call never dereferences it. I keep the same queries and the same TranslateQuote escaping. The LIKE wildcard caveat for % and _ stays as it is; that comment still applies.

The message handling needs care. When the query fails, ExecSQL fills strMessage with the error and I must not overwrite it. When the query ran but returned nothing, strMessage is probably empty. In that case I set Resourcen.strDatabaseNotExisting plus the name. So an empty message after a false result is what tells "not found" apart from "error". If that resource string doesn't exist yet, it has to be added to the resources.

For the compact path, the page holds m_adCON open on the Access file. JetEngine's compact then finds the source in use. Before creating the JetEngine I close m_adCON if its State is not 0, i.e. not closed. I should check whether later code expects that connection to be reopened. The sibling page in the other file gets the identical treatment: the same Close before compacting, ExecSQL with a recordset in both routines, and the not-existing message. The two pages should stay in step, so I'll update its doc comment too.

Tests should pin down several things. With MySQL, a database created by the test is reported as existing, and after dropping it or using a random name it is reported as not existing with the not-existing message. A broken query should surface the server's error text, not the not-existing text. Compact on an Access file created by the page should succeed while the page's connection was open, and the connection should end up closed.